Some code in the export and settings screens is hard to read and easy to let drift. The waveform caption hard-codes "120" minutes inside an interpolation, so it can stop matching how many minutes the preview service actually samples. The storage estimate hard-codes the 30-day retention minimum instead of using the shared retention rule. The overwrite-check variable is named as if it meant "will save" when it holds an existing file, and some error messages go through temporaries for no reason. User-visible behaviour should stay the same.

In ExportViewModel the waveform caption interpolates a literal `{120}`. That number only stays true as long as the sampling in the preview service stays at 120 minutes. I want the caption to read the sampled-minutes figure from the preview service, so the text and the sampling have one source. I'm keeping the caption format as it is and only changing where the number comes from. In SettingsViewModel the estimate raises `days` with `Math.Max(days, 30)`, and the comment calls 30 the legal minimum in RetentionHint. So the floor should come from the retention policy's minimum. Otherwise a change to the policy would leave the estimate wrong without anyone noticing. I still need to check that RetentionHint uses that same value.

The overwrite check is misleading. `willSave` holds either the `.ts` path or `name` when a file already exists, and null otherwise. I'll call it `existingFile`. The logic doesn't change: the YesNo prompt still uses `Path.GetFileName`, which works for both the full path and the bare name. Anything other than Yes still returns before writing. The temporary `message` variables in the integrity-check and backup catch blocks add nothing, so I'll assign the strings directly. The text stays identical.

All of this should be a pure refactor. A test should pin the caption to the service's sampled-minutes value when `sampled` is true and to an empty string when it is false. It should check that a retention below the minimum is estimated at the policy minimum. It should also check that the overwrite prompt names the existing `.ts` file when ExportsVideo is set and that file exists.